CreateAdapter carries noise around opening the serial port: single-use locals for the framing settings (one misspelled "bandRate") and a try/catch that only rethrows. It should read plainly while keeping the exact same port settings and the same exceptions for callers.

CreateAdapter builds a SerialPort at 115200 baud, no parity, 8 data bits and two stop bits. It sets RequestToSend handshaking and a 5000 ms read timeout, then opens the port. Each framing value goes through its own local that is used once, and one of them is named bandRate, which is unclear. The Open call sits in a try with a bare catch that does nothing but throw. A bare throw keeps the original exception and stack trace, so the wrapper adds nothing. I will pass the literals straight to the constructor, keeping the existing framing comment beside them, and call Open directly.

Behaviour must stay the same. Any exception Open throws, for example from a missing or busy port, should still reach the caller unchanged. The BLE adaptor has the same kind of rethrow-only handlers, and they get the same cleanup. A test should check the baud rate, parity, data bits, stop bits, handshake and read timeout, and that an open failure still surfaces as the original exception type.